Today the OTO order repository can only read orders, by internal id or by OTO order id. There is no way to record a delivery payment status change on an existing OTO order. Code handling payment outcomes needs to persist that status against the order identified by its OTO order id.

The repository has two reads. GetOrder works by id. GetByOtoOrderId queries `OtoOrder` by `OtoOrderId`, takes the first row and returns it or null. Nothing writes a single column. The only alternative is loading the whole entity and saving it through whatever the base repository offers. That costs a read, may overwrite fields changed in between, and ties callers to the full model. A targeted UPDATE that sets `PaymentStatus` and filters on `OtoOrderId` matches the style of the existing raw-SQL queries and needs only the external id that payment callbacks probably carry. The new method is called UpdateOrderPaymentStatus and takes a string OTO order id plus a DeliveryPaymentStatus.

The method lives in the interface as well, and both files need the TorroRex.Entities.Enums import for DeliveryPaymentStatus. Several rows may share an OtoOrderId. Unlike the read, the update has no LIMIT 1, so it changes every matching row. If no row matches, nothing happens and no error is raised, so callers get no feedback. I should check how the data store maps the enum parameter, probably as its integer value, and confirm that matches the column type. A test should check that the targeted order's status changes, that other orders stay untouched, and that an unknown id is a no-op.